Night audit posts each in-house stay's nightly room charge to that stay's own folio, or to its master folio if it has one. This ignores the group setting that says the group pays room charges. When a registration group is marked as paying room charges, its members' nightly room rate still ends up on the individual room accounts. The group account then has to be fixed by hand with transfers. The wanted result is that the automatic room-charge posting goes to the group's folio whenever the group pays room charges and has a folio. Every other stay should post exactly as it does today.

The audit query already reads from registrationforms. It joins the host guest and left-joins the folio, room type, rate type and registrationgroups, then returns rf.folioid and f.masterfolioid. When each row is inserted into chargepayments, the posting picks the folio as rf.folioid. It picks the master folio as masterfolioid, or folioid when masterfolioid is null. Nothing in that path looks at whether the group pays the room charge. That is why group-paid rooms land on the guest's account.

I want the query to decide the destination itself. It will return two computed columns, postfolioid and postmasterfolioid, and the insert will use them directly. This keeps the posting logic in one SQL statement and removes the master-folio DBNull juggling from the C# side. The alternative was to return the raw group data and branch in code. That would spread the rule across two places, and any other consumer of GetPostRoomAndCharge would see folio columns that don't match what actually gets posted.

The group-paid flag lives in chargespaidbygroup, keyed by groupid and chargeid. The room charge is item 1, which matches RoomChargeItemId, so I left-join on pg.groupid = grp.id and pg.chargeid = 1. The literal in the SQL has to stay in sync with that constant. Edge cases:
- With no group, no flag row, or a null ispaidbygroup, coalesce treats the stay as not group-paid and it keeps the old behaviour.
- If the group is flagged but has no folioid, posting to it would insert a null folio. That case also falls back to the room's own accounts.
- When the group pays, both the folio and the master folio become the group folio, so the charge sits entirely on the group account.

A left join could duplicate rows if chargespaidbygroup ever held two rows for the same group and charge. That would double-post, so the table's key probably needs a look. The returned column set also changes: folioid and masterfolioid disappear and the post* columns appear. Anything else reading those columns from this query needs checking.

The test should register one ordinary in-house stay and one stay attached to a group that has a folio and is flagged to pay charge 1. Hour rooms and checked-out stays should still be skipped. It should assert two room charges for the day, with the group stay's FolioId equal to the group folio and its own rate as the debit. A second audit run for the same day must still throw without adding rows. Cleanup has to remove the flag row, detach the form and delete the group.